Expressions that name a library constant through the library's namespace, such as LIB.NAME, LIB.SUBLIB.NAME, or LIB.GVLNAME.NAME, do not resolve today. Only the plain global name, or the global list name followed by the variable, is recognised. Users of installed libraries (for example AC_LIB1, which references AC_Lib1_1) write qualified references like these to pick the right constant and to avoid name clashes. Those expressions should evaluate to the library's value. Unqualified references to scope variables, global lists and globals should behave as they do now.

FindVariable first looks up path[0] as a member of the current Signature. Failing that, it gathers every VAR_GLOBAL signature in Context.Signatures and looks for a list whose OrgName matches path[0]. If the path continues with "." and an identifier, it takes that variable from the list and sets nNext to 3. Otherwise it falls through to the plain global lookup further down. Nothing in this handles a leading library namespace. A path like AC_LIB1.g_c_Lib1 or AC_LIB1.AC_Lib1_1.Constants.g_c_Lib1_1 therefore treats the namespace as a list or variable name and fails.

My fix is to strip a namespace prefix before the existing lookups. I walk forward through the path while the next token is "." followed by an identifier. At each step I keep going only while some signature's Namespace equals the dotted prefix accumulated so far, compared ignoring case. That gives the nested form LIB.SUBLIB. The index nFirst then marks where the real name starts. stName, nNext and the list-qualified branch all work relative to that index. When a namespace is found, the candidate lists are restricted to signatures in that exact Namespace, so the name resolves to that library's globals and not a same-named one elsewhere. I do this in place rather than keeping a separate table of namespaces, because Signature already carries Namespace and the loop reuses Context.Signatures directly. The first lookup, the scope member lookup, still uses path[0] and runs before the namespace check, so a local variable that happens to share a library's name still wins.

There are some edge cases. A bare namespace with nothing after it stops the loop, because it requires nFirst + 2 < path.Count. nNext has to come out as nFirst + 1 or nFirst + 3 so callers continue after the right token. The global fallback after the list branch uses stName. I still need to check that it also respects stNamespace, or a qualified unknown name might match a global from another library. The Any scan inside the loop is quadratic in the worst case, but paths are short.

Other work is needed so a test can build real libraries. GVLObject and POUObject need their declaration and implementation text serialised so library files round-trip. The test should install AC_Lib1_1 and AC_LIB1, which references it. It should then check that namespace-qualified, nested-namespace and list-qualified library constants evaluate, including struct and array members like g_c_LibArrStruct, while the project's own globals still resolve.